The custom progress bar leaves stale pixels when its value changes. The rounded leading end of the fill is not always repainted, so part of the old end stays on screen or the new end is clipped. The bar's paint code also disposes the Graphics it is handed, leaving the paint event's Graphics unusable afterwards. Value changes should repaint exactly what the bar draws, and painting should leave the caller's Graphics intact.

At the end of the paint routine, after disposing `backgroundBrush` and `progressFillBrush`, the code also calls `g.Dispose()`. `g` is probably the Graphics taken from the PaintEventArgs. That object belongs to whoever raised the event, so anything that draws on it after our paint fails. I will drop that call and keep disposing only the brushes we create. A test can call `OnPaint` with a Graphics from a bitmap, draw one pixel afterwards, and check that the pixel came out.

In the `Value` setter, the invalidation strip is based on the full client width times the percentage. With 200 wide and range 0..100, going from 30 to 50 repaints x=60, 40 wide. OnPaint lays the fill over the straight part only, which is client width less height, and draws a circle to the right of the fill point. So the strip is offset and too narrow to cover either leading circle. I will compute both fill points over `Width - Height` and widen the strip by the client height so the circle to the right of each point is covered. For 202x22, going from 30 to 50 then repaints x=54, 58 wide. The test should pin down both directions, 50→33 and 33→50: the repainted rect must reach from the 33 circle's left edge at 59 to the 50 circle's right edge at 110.